The root page that every screen reaches for logout now sits directly in the MiniWebShop namespace. It no longer lives under MiniWebShop.Pages. The sub-supplier management screen still points at the old location, so it breaks and can't log the user out when the service returns result -2. It should use the root page where it now lives, like the other panels do.

In the sub-supplier panel (namespace MiniWebShop.Pages.Sublieferanten), every web-service callback checks the result code. For UpdateSubSupplier, GetAllSubSuppliers, DeleteSubSupplier, CreateSubSupplier and FindArticles, a value of -2 calls MiniWebShop.Pages.Page.Current.LogoutUser(). The root Page class is now declared as MiniWebShop.Page, so those five fully qualified references point at a type that no longer exists. I'll change each of them to MiniWebShop.Page.Current.LogoutUser().

I'm keeping the full qualification rather than writing a bare Page.Current, as Kundenverwaltung does. Inside a namespace under MiniWebShop.Pages, a bare "Page" could resolve to something else, for example a Page type declared in MiniWebShop.Pages itself, but not the System.Windows.Controls Page type, since imported namespaces are only searched after MiniWebShop. That needs a look, and the explicit form avoids the question. The file also imports MiniWebShop.Framework, and nothing I'm touching needs it. It was probably only there for the old page location, so I'll drop it. I still need to confirm nothing else in the file uses it, or the build will tell me. The other branches, success and generic error, stay as they are. Other panels that still name MiniWebShop.Pages.Page need the same fix. For testing, the important case is that a -2 result from any of these five calls really logs the user out through the root page.